Picture thumbnails are loaded from a worker thread, but the thumbnail control sets its picture box image directly from that thread. That touches a UI control off the UI thread, which can fail or misbehave. The image should be shown on the UI thread, while the slow thumbnail work stays off it.

Right now LoadPicture checks whether picThePicture.Image is null and then assigns GRPicture.Thumbnail to it directly. The Tag case that hides the checkbox already goes through this.Invoke, so the method is plainly meant to run off the UI thread. The image assignment is the one control write that skips Invoke. The other file's background loop calls into these controls from its own thread, and probably reaches LoadPicture that way too.

I'll read GRPicture.Thumbnail into a local on the calling thread, so any expensive thumbnail creation stays off the UI thread. Then I'll Invoke only the assignment. Wrapping the whole method in one Invoke would also fix the threading, but it would pull the thumbnail work onto the UI thread. The null check on Image still reads the control off-thread. That works as a guard against loading more than once, but it isn't strictly clean. Invoke needs the handle to exist, and the doc comment should say so along with the new threading split. A test should load a picture from a non-UI thread and check that the image appears without a cross-thread exception.